The Respond helper in the local status listener spells out the full System.Text namespace when it encodes the JSON reply. The rest of the file probably uses the short form. It should be written the same way, for readability and a consistent style, with no change in behaviour.

Respond takes the body string, turns it into UTF-8 bytes, and sets the status code, the "application/json; charset=utf-8" content type and the content length. It then writes the bytes to the output stream and closes the response. The only odd thing is that it calls System.Text.Encoding.UTF8 by its full name, which makes an already long one-line method harder to read and stands out from the short names used elsewhere.

I will drop the namespace prefix and call Encoding.UTF8 directly. For this to compile, System.Text has to be imported at the top of the file. I expect it already is, since nothing else in the project changes, but I still need to check the using directives. I also need to make sure no other type named Encoding is in scope that would make the call ambiguous. Behaviour stays the same: the same bytes, headers and close sequence. A test only needs to show that a request still gets a UTF-8 JSON body whose length matches ContentLength64, including non-ASCII text.